Several menu and fighter files use cryptic local variable names such as o, mab, xx, yy and bop, so the code is hard to read and maintain. Give these locals descriptive names that say what they hold, such as the timer for the avatar load or the newly created main menu. Behaviour must stay exactly the same.

In this menu file, the avatar-loading block times the creation of the Abe avatar with a Stopwatch held in a local named o. The elapsed time is then logged through Game1.Log. Later, when the menu closes, it clears Game1.Menus, builds a MainMenu in a local named mab, adds it as a child, and sets transOn and a 0.5 timer on it. Neither name says what it holds. I rename them to stopwatch and mainMenu. This is a pure rename: every use stays in the same method, and the control flow, the loadAvatar reset and the logged output do not change.

The same cleanup runs across the sibling files. The arrow colour in one Render becomes ARROWCOLOR and the fade opacity becomes alpha. The description dump builds a line. The shuffle index becomes pick. The portrait offsets become playerOffsY and opponentOffsY, and the comments that name them need updating too. There is no behaviour to test beyond confirming that everything still compiles.